The upgrade test carries its own private helper that opens a SQLite connection by path and runs a scalar query. The test harness already has a device helper that does nearly the same against the device's database. That is duplicated plumbing in the tests, and the private copy differs slightly from the shared one. Tests that need SQL on an arbitrary database file should use one shared helper for it.

Today the test class defines a static Sql(path, sql) that opens a SqliteConnection on "Data Source=" plus the path, makes a command and returns ExecuteScalar. The device helper's Sql(sql, values) does the same, but it opens with Pooling=False, binds ?1, ?2 parameters, and is fixed to the device's personal fennolin.db3. UpgradeBringsAnOlderDatabaseUpToTheModels works on a copy of the bundled database at its own path, so it cannot use the instance method and instead has its own copy. I'll split the device helper into a static SqlAt(path, sql, values) holding the real work, and have Sql delegate to it with the combined device path. That keeps every existing Sql caller unchanged while the upgrade test calls Device.SqlAt(path, …) for both the schema-mangling statement and the column-count assertion.

After that the test file no longer needs its Microsoft.Data.Sqlite using, so that goes too. One small behavioural change is that the test's connection now has Pooling=False. That should help, because a pooled handle left open on the copied file could probably interfere with the upgrade that runs next. The count assertion still expects 4L. The return is the same scalar, so the boxed long comparison should hold as before. Running the upgrade test is enough to confirm nothing drifted.